The SIL locking button stays writable when the device status contains the 256 bit together with other bits, for example 1280 or 5376. Only an exact status of 256 locks it today. The button should lock whenever that bit is set, so the method cannot be written while the device is in that state.

In SILLocking_Button_GlobalDep, writability is decided by comparing deviceStatusArgument.Value to 256 for equality. Any value other than exactly 256 makes the parameter writable whenever calcInfo.IsParameterOnline allows it. Both the comment and the class summary say this is intended, and the comment names 1280 and 5376 as writable. The device status is really a bit field, though. 1280 and 5376 both have the 256 bit set along with other flags, so the equality check misses the locked state whenever another flag is also raised.

I'll mask the value with 256 and disable the method when that bit is set, whatever the other bits are. I won't list extra exact values, because that breaks again with the next flag combination. The visibility logic stays as it is. The summary and the inline comment need updating to say "bit" rather than "value". Tests should cover 256, 1280 and 5376 giving not writable. They should also check that a value without that bit, such as 0 or 1024, still follows the online check. Other dependencies that read the same status, like the proof-test button, probably need a look for the same equality pattern.